The Lab control misbehaves in two ways when its combo box is set to "Gain".

First, if a camera reports a gain maximum with a third decimal, such as 3.999, and the current gain sits at that maximum, filling the L, a and b sliders fails. In that case each slider should simply rest at its top position.

Second, the gain text boxes reject a decimal point for users whose regional settings use a comma for currency but a point for numbers. The boxes should accept the culture's ordinary number separator.

Both problems block normal gain editing on otherwise ordinary setups.

When the Lab control fills its three sliders, it scales the camera values by mTrackBarFactor, which is 100 given the existing comment's example. The maximum and minimum are truncated with an int cast. The current value is rounded by adding 0.5 before the cast. For a maximum of 3.999 this gives a Maximum of 399. A current value of 3.999 rounds to 400, which lies above Maximum. A WinForms TrackBar refuses a Value outside its range and throws, so the control cannot be shown for such a camera. The same code runs for trackBar_L, trackBar_a and trackBar_b.

I see three ways to fix the slider. I could round the bounds as well, but a rounded maximum can sit above what the camera allows, and the slider would then offer a position the camera rejects. I could truncate the current value instead of rounding it, but that changes how every ordinary value is shown, and the comment documents rounding on purpose. I could also catch the exception, which hides the problem rather than placing the slider sensibly. Clamping the rounded value with Math.Min against the Maximum just set keeps the existing scheme and only affects the case where rounding overshoots. I'll extend the comment to name this case with the 3.999 example.

I'm not clamping against Minimum. For non-negative values, truncation of the minimum never exceeds the rounded current value. The Gain branch of the text validation accepts no minus sign, so gains here are probably non-negative. Value is assigned after Maximum and Minimum, so the clamp compares against the fresh Maximum.

The second fault is in the TextChanged handlers for textBox_L, textBox_a and textBox_b. In the Gain branch, each character must be a digit or equal NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator. Currency formatting is the wrong property for a plain number. A user can set currency to a comma while numbers keep a point, and then typing "1.5" is rejected. The parsing elsewhere probably follows number formatting, so "1,5" would not parse correctly either. Switching these checks to NumberDecimalSeparator aligns validation with how the text is read. The branch for the other combo selection, which allows a leading '-', stays as it is.

The same two patterns exist in sibling controls. One has x and y sliders with identical truncate-and-round code and a currency-separator check in its text handlers. The HDR control's input check and its decimal-separator counting also use the currency separator. Those need the same changes so the behaviour is consistent. The HDR control also refreshes with cached values after setting the number of images; re-reading from the camera there seems right so the control shows the count actually applied.

A test should set GainL, Gaina and Gainb on a simulated camera to a maximum and value of 3.999, open the Lab editor, select "Gain", and check that each slider's Value is 399 without an exception. It should then run under a culture cloned from en-US with only CurrencyDecimalSeparator set to a comma. Under that culture, typing a gain with a point into textBox_L should be accepted and not reverted. A similar test for the HDR editor should check that the image count follows the camera and that a grid parameter written with a point is accepted.